The VignetteEffect projection class does not declare the backing state its members depend on. That state includes the inner object reference, the per-interface cached references, the query-interface and additional-type-data caches, and the lazy interface table. Without it the partial class does not hold together. It should carry that state the same way the sibling effect classes (HueToRgb, Emboss, Tile, Crop, Border) do, so that every effect projection builds and behaves alike.

VignetteEffect is marked with ObjectReferenceWrapper("_inner"), and it already has a lazily created _objRef_global__Microsoft_Graphics_Canvas_Effects_IVignetteEffect property. The comment on that property says all IVignetteEffect property calls go through it. Nothing declares the fields that such members and the ICustomQueryInterface / IDynamicInterfaceCastable plumbing rely on. Those fields are _inner, the per-interface caches, _queryInterfaceCache, _additionalTypeData and _lazyInterfaces. The sibling effect classes are getting the same block at the top of their bodies. I prefer to copy that exact shape here rather than invent a per-class variant. It keeps the field names identical across effects, so shared reasoning and any code that expects them works for all of them.

The block adds a private InterfaceTag<I> struct and five IObjectReference backing fields, named ___objRef_ plus the mangled interface name: ICanvasEffect, IVignetteEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource. It also adds the two ConcurrentDictionary caches, a readonly Dictionary for _lazyInterfaces and _inner initialised to null. The triple-underscore names stay distinct from the existing single-underscore property, so nothing should clash. Still, I need to check that no other part of the class already declares _inner or these caches, or the compile fails on duplicates. The constructors probably still need a look to confirm that _inner and _lazyInterfaces get assigned. A test should construct a VignetteEffect, read and write a property, cast it to ICanvasImage and IGraphicsEffect, and dispose it without error.